In the Fine-Deposit report form, the report display name gets a timestamp prefix that uses a single-digit 12-hour hour. There is no AM/PM marker, and the hour is not zero-padded. Names are therefore ambiguous and sort badly. The prefix should be a sortable 24-hour timestamp for both the issue and receipt reports.

Right now the DisplayName for both the issue (DepositType == 1) and receipt branches is built from DateTime.Now.ToString("yyyyMMddhmmss"). The lowercase "h" gives the hour on a 12-hour clock without padding. So 9 AM and 9 PM produce the same prefix, and a single-digit hour makes the string one character shorter than an hour like 10 or 11. Any exported file named after the report then sorts wrongly and can collide across the day. Switching to "HH" gives a two-digit 24-hour hour, which fixes both problems with the smallest change. Adding an AM/PM marker instead would keep the string unsortable.

Both branches need the same fix, because they use the same format string. A test, or a quick manual check, should confirm that the prefix is always 14 digits and that an afternoon time shows hours 13–23. Other reports probably use the same pattern, and that is worth checking separately.